When the host's published vote state changes, every peer re-applies it, and so does the host itself, even though it has already applied that state locally. The host should skip re-applying a state identical to the one already in effect, avoiding redundant work.

OnValues runs whenever a player's values change. If that player is the host and StateKey parses through VoteState.Read, it calls Apply(state) unconditionally. The host writes its own state after applying it, so it then gets its own update back and applies the same state a second time. Any peer that receives an unchanged copy does the same. The fix is to skip Apply when the incoming state equals Current. Reference equality won't work, because Read builds a new object each time. I'll compare state.Write() with Current?.Write(), reusing the existing serialization instead of adding an equality member to VoteState. When Current is null, the comparison is against null, so the first state still gets applied.

The BallotsChanged notification stays outside this check. Ballots held in a voter's own values should still raise it even when the vote state hasn't changed. A test should confirm two things: a repeated identical host state doesn't re-apply, and a different one does. Separately, a job test leaves its temp directory behind, and I'll delete it at the end.